When a wall's COVER parameter is a Yes/No parameter set to Yes, the U-value average probably leaves that wall out. It then under-reports both the total area and the U·area sum. Walls flagged this way should count in the average just as walls with a text cover value do, so the results reflect every covered wall.

The UValueAverage routine in ParameterFinder sums the area of covered walls and U·area, taking each wall's U-value from its type's thermal resistance plus RSI and RSE. In the Revit API a Yes/No parameter is stored as an Integer, 1 or 0, with no string form. The cover check probably reads COVER as text and compares it to a word. If so, an integer-typed COVER never matches and the wall is silently skipped. I still need to look at how the check reads the parameter before deciding the fix. Whatever it is, the cover test should branch on the storage type, with integer 1 meaning covered, and leave the text-based path working as it does now.

The test should pin this case down with a minimal model. One WallType has R 2.5, RSI 0.13 and RSE 0.04. One Wall uses that type, has area 10, and has COVER as an Integer parameter with value 1. The test asserts that totalAreaSum is 10 and totalUAreaSum is 10/(2.5+0.13+0.04), both to nine decimals. An integer 0 should still exclude the wall. That case is worth keeping in mind even though this test only covers Yes.